The comment above ToNewRow, which explains how rows added through AddNew behave on Mono, reads awkwardly and is vague about which event resets the list. It should say clearly that the row's second announcement, made when it is committed, is what keeps the grid from showing duplicates. Future maintainers need that cause stated plainly.

The comment on ToNewRow covers two things. A row made by AddNew becomes current and takes the values its boxes show, as .NET's EndEdit would. On Mono, the DataView announces the row again when it is committed, and the grid adds a row on each announcement. The current wording splits this into choppy sentences. It says "a new row again" and then "the commit resets the list", so it is unclear that the second announcement is the event doing the reset. A reader could take the commit itself as a separate mechanism. I'm rewording it to join the sentences and name "that second announcement" as what resets the list, so the grid shows each row once.

This is a comment-only edit. The handler's code, including the early exit when ListChangedType is not ItemAdded, stays exactly as it is. No test is needed. Whether the rest of the handler matches the description still deserves a quick read.